Two things go wrong in subscription message delivery. A message with empty data and no native buffer, including empty filter or append data, fails when it is copied instead of arriving as empty arrays. If the worker count is 0 and a per-topic choice asks for thread-pool handling, the message goes to workers that do not exist and is never delivered. Both cases should still deliver the message.

Right now the received callback makes a managed array of nLength and calls Marshal.Copy from lpData without checking the pointer. Empty data can come with a null pointer, and Marshal.Copy probably throws on IntPtr.Zero even when the length is zero. SubscribeRecvData copies lpFilterData and lpAppData the same way, so it has the same problem. I'll check each pointer against IntPtr.Zero before the copy. The arrays are already created with the stated length, so a null pointer with a length of 0 still leaves an empty array and never null. I'm not rejecting the message or creating null arrays, because the handler code expects non-null buffers.

On the async path, MC2Subscriber.WhetherUseThreadPool can set isUseAsyncThread to true even when the global switch is off. With _AsyncProcessorCount at 0, there is nothing to handle the queued item. I'll also require _AsyncProcessorCount > 0 before queuing, so otherwise the message falls through to synchronous handling. Tests should cover a topic asking for the pool with 0 workers still being delivered, and a direct OnReceived call with null buffers giving three empty arrays.